The selection adorners for nodes, captions and links have confusing method names. The content adorner's handle-placement routine is called `mi`, and a `refresh_frame` wrapper exists only to call it. The link adorner's matching routine is `ku`, with an `UpdatePointAdornersVisuals` wrapper around it. Showing and hiding are backwards: `ShowAdorner` calls `AnimateOut` and `HideAdorner` calls `AnimateIn`, and a comment warns readers to keep it that way. I want clear, consistent names for repositioning handles and for showing and hiding, with no pass-through duplicates, so callers can tell what they are invoking. Behaviour must stay exactly the same.

Today the content adorner places its eight resize thumbs and the rotate thumb in a method named `mi`. It scales them by Zoom and turns them with the item. `CreateHandles`, `EndItemsSizing` and `EndRotateNode` call it directly. Some outside callers reach it through `refresh_frame`, which does nothing but forward to `mi`, while others call `mi` directly. The link adorner has the same pattern with `ku` and `UpdatePointAdornersVisuals`. Visibility is set by `AnimateOut` (Visible) and `AnimateIn` (Hidden), and the doc comments on both sides note that the names are swapped. Nothing here animates. Both methods only set `Visibility`.

I'll rename the placement method to `UpdateHandles` in both adorner classes. Using one name for the same job makes the call sites on nodes, captions, links and the undo/redo tasks read the same way. I considered keeping the wrappers and just renaming `mi` and `ku`, but that leaves two entry points for one operation, and people then wonder whether they differ. So I'll delete `refresh_frame` and `UpdatePointAdornersVisuals` and point every caller at `UpdateHandles`. The visibility methods become `Show` and `Hide`, matching `ShowAdorner` and `HideAdorner`. Names that describe the result are better than inventing an animation that doesn't exist, and the warning comments in both places can go.

Everything is `internal`, so the rename stays inside the assembly. I still need to update every caller: the ContentItem show and hide methods, the node and caption property-change paths, the task classes that restore bounds, and the link point handlers. A compile confirms none are missed. The bodies, including the `handlesCreated`, `ContentItem` and null-addFlow guards, stay unchanged. A test should check that `ShowAdorner` leaves the adorner Visible and `HideAdorner` leaves it Hidden. It should also check that moving, resizing or rotating a selected item moves its thumbs the same way as before.